Several form worksheets carry redundant casts, such as wrapping null or "X" in (object) before passing them to SetField. This clutter makes simple field logic harder to read and maintain. Remove these no-op casts so the code reads plainly, with behaviour unchanged.

This handler writes the double-taxation-year checkboxes. When IsDubblaTaxeringsAr has no value it clears fields 204005010 and 204005011. When it is true it sets 204005010 to "X" and clears 204005011. Otherwise it does the reverse. Every argument is wrapped in (object), and nothing needs that. The literals convert to object on their own, so dropping the casts should not change which SetField overload is picked. I still need to confirm that no other overload would take a bare null and make the call ambiguous. The sibling handler for fields 204000010 and 204000011 has the same pattern and gets the same cleanup. So does P_BAA, with its doubled (long) and (double) casts around arithmetic.

I am keeping the control flow exactly as it is, including the slightly odd `GetValueOrDefault() && HasValue` test. This is purely cosmetic, and rewriting logic here would mix concerns. A test should confirm that all three states (no value, true, false) still write the same field values as before, and that the project compiles without ambiguity errors.